The interpolation weight used for the solar zenith angle (SZe) is only right in the evenly spaced 5-degree bands. Above 20 degrees the table rows are 10 or 20 degrees apart, so the results there are wrong and jump at row boundaries. The weight should follow each band's real width.

Right now SZm is SZe's remainder past the last multiple of 5, divided by 5. The band logic picks SZ_index from rows that split at 5, 10, 15, 20, 30, 40 and 60, and SZe is capped at 80. That only matches up to 20. For SZe = 45, SZm comes out 0 even though 45 sits a quarter of the way through the 40–60 band. At SZe = 30 it also drops to 0, where the band logic treats 30 as the top of the 20–30 band. That probably causes a jump if the loop blends the previous row with row SZ_index.

I will keep the band selection and add an edge array 5, 10, 15, 20, 30, 40, 60, 80. SZm becomes (SZe − lower edge) / (upper edge − lower edge). This gives 0.4 at 12 and 1 at 30. For index 0 there is no previous row, so SZm stays 0. That changes values below 5, so the loop's use of SZm still needs a check. Tests should cover 12 → 0.4, 30 → 1, 45 → 0.25, a value capped to 80 → 1, and matching outputs on each side of every edge.